Every master class (class, store, operator) repeats the same database plumbing for each lookup: open a command on the shared connection, bind each value by hand, then read either a single value or a list. This repetition makes new lookups tedious to write and easy to get subtly wrong. I want these lookups to share one way of running a parameterised query and reading its first column. Results must stay the same: names fall back to "", lists keep their order, and a missing operator still returns False.

Right now Fncクラス名称取得 and the class range loop in clsClass each build their own NpgsqlCommand on mcnnMate. They bind named parameters such as @k, @f, @t and @c, then use either ExecuteScalar or an ExecuteReader loop with GetInt32. clsTenpo and clsTanto follow the same pattern. All of these queries read only the first column, so a single helper in clsMaster fits every case. The helper, fncSelect, binds a ParamArray as @p0, @p1, and so on, and returns the first column of every row as a List(Of Object). These classes already use mcnnMate from clsMaster, so they probably inherit from it and can call a Protected member. I prefer a list over separate scalar and reader helpers because one function covers both cases. A caller that needs a single value can use FirstOrDefault. A caller that needs to test for existence can check Count = 0.

The edge cases need care. When no row exists, ExecuteScalar gave Nothing, and FirstOrDefault now gives Nothing too, so If(CStr(...), "") still returns "". In fnc担当者_get, a Nothing check becomes a Count check. Cast(Of Integer) on the boxed values needs int4 columns, just as GetInt32 did. In the class loop, lstClass becomes a lazy Cast over a list that is already materialised, so the nested For Each does not run the query again. The SQL must switch to @pN names in the same order as the arguments. This matters most for the mintKaisya = 0 fallback to gintIni会社. Tests should cover a missing class or store returning "", an unknown operator returning False, range results in code order, and the company fallback.